The kBaMin factors for Eurocode anchorage plate checks (1.0 for cases 75b and 76, 0.8 otherwise) are hard-coded as bare literals in each plate class. That covers Z-pile and U-pile, standard and swivel plates, plus the base class. These copies can drift apart silently. Each value should be defined once and shared by all of them.

In this Z-pile standard-plate class, kBaMin returns a literal 1.0 when EurocodeAnchoringCase is Case75b or Case76 and 0.8 otherwise. The same two numbers appear as separate literals in the U-pile standard class (written there as 1 and 0.8) and in the swivel-plate classes, which switch on Case75b_Swivel and Case76_Swivel. The base PlatesChecks class returns 0.8 as its default. None of these places says they are the same Eurocode value, so a future correction could easily reach only some of them. I plan to add two named values to the shared Constants class in Common and point every kBaMin at them.

I'm keeping each class's own branching, ternary or switch, as it is. The case-to-value mapping differs between standard and swivel plates, so a single helper would hide that difference. This file needs a using for Common. A test should check that every class still returns exactly 1.0 for its two full-factor cases and 0.8 for the rest, the base default included.